MakeTableHeader stores its HTML in a throwaway local, valtozo, and then returns it. It is part of a wider cleanup of the debit-management code that drops redundant temporaries and casts. The method should return the header string directly, and its output must not change at all.

Right now MakeTableHeader declares a string named valtozo and assigns to it a verbatim literal joined with pPartnerName and pIdentifier. After a blank line it returns that variable. The variable does nothing: it is assigned once and returned at once. Its name is unclear too, so a reader has to check whether anything happens to it in between. The same kind of cleanup is going on in nearby code, such as inlining new FirmData().ShortName, dropping the (EditBase) and (SqlConnection) casts, and removing the doubled ToString(). So I'm following that style here.

I'll return the concatenated expression directly. The verbatim literal has to stay exactly as it is, including its embedded whitespace, line breaks and the trailing </FONT>. Otherwise the HTML output would change. Null partner names or identifiers still concatenate as before. No caller changes. If there is a test, it only needs to compare the generated header for a known partner and identifier against the current output, character for character.